The GET and POST helpers in the HTTP service each carry their own copy of the same logic: check the status, read the body, deserialize the JSON, and return null on failure or exception. Changes to that handling have to be made twice, and the two copies can drift apart. I want one shared path, with the behaviour seen by callers left unchanged.

Today FetchObject and PostObject are both async and wrap the same try/catch. Each sends its request, returns null when IsSuccessStatusCode is false, and otherwise reads the body as a string and hands it to JsonConvert.DeserializeObject<T>. Any Exception is swallowed and turns into null. The only real difference between them is how the HttpResponseMessage gets produced: Client.GetAsync(url) in one, Client.PostAsync with JsonContent(data) in the other.

So I'll pull the shared body into a private static Read<T> that takes a Func<Task<HttpResponseMessage>>. I pass a delegate instead of a finished Task so the send call happens inside the try. That way a synchronous throw, for example from JsonContent serialization or a bad URL, is still caught and still becomes null, the same as now. The two public methods become thin non-async wrappers that return Read's task directly.

FetchList probably calls FetchObject and falls back to an empty collection, so it should keep working, but it still needs a look. Tests should check three cases for both GET and POST: a non-success status gives null, a thrown exception gives null, and valid JSON deserializes correctly.